Two problems need fixing. When the orbit camera has a target offset, it settles at the wrong height, as if the offset were applied twice. A boss-driven obstacle that has been destroyed still reacts when the boss changes state, which can raise errors. The camera should sit exactly one offset away from its target. Destroyed objects should stop reacting to later game events.

In OrbitGameCamera the smoothing step damps from the camera's current position toward targetTransform.position plus targetPositionOffSet. The camera's position probably already carries the offset, so adding it to the goal again likely makes the camera drift one extra offset each time it settles. My fix is to strip the offset from the camera position first, smooth and clamp in target space, and add the offset back only once. I prefer this to removing the offset from the goal, because the clamp to worldTopLeftLimitPoint and worldBottomRightLimitPoint then works on the followed point and not the shifted one. The existing orbit test never set an offset, so it could not catch this. I'll give its camera targetPositionOffSet = Vector3.up. With the planet at (6, 4), the camera should end near x 6 and y 5, which is one offset and not two.

For the boss, ActivateBasedOnBoss probably subscribes to the boss's state changes and never unsubscribes when it is destroyed, so it still needs a look. In the boss test I'll destroy that object once the obstacle is on and reset the flag the test watches. Then I'll call KillBoss. The state index should still advance to 2, the flag should stay false, and NoErrors should still pass at the end. That proves the destroyed listener is really gone and not just failing quietly.